The test methods in CombatTests carry prefixes such as J09_, J10_, J11_, J12_, J15_, J19_, J28_ and J29_ in front of otherwise descriptive names. The prefixes tell a reader nothing about what is being tested. They make the names longer, clutter test runner output, and suggest an order or grouping that the framework does not honour. The tests should be named only by the behaviour they check, for example AttackButtonShootsMissilesAtTheNearestMonster. Their bodies and assertions should stay the same, so the suite reads cleanly and the names describe the game behaviour they cover.

Every [Fact] in CombatTests starts with a short code: J09_, J10_, J11_, J12_, J15_, J19_, J28_ or J29_. After the code comes a readable sentence such as HeroAndMonstersFightUntilTheWaveIsWon or PauseHoldsMonstersAndHero. Several methods share a code; J10_ alone covers five tests, from fighting until the wave is won to the one-punch screen-wide attack. So the code is not an identifier. It is probably a grouping or ordering label that belonged to some earlier organisation of the work. What the prefix means is unclear from the file, and nothing in the test bodies depends on it.

The test runner attribute is the bare [Fact]. The tests rely on no ordering by name, and each one calls StartMain() to get its own DataManager. Because each test sets itself up, the prefix does not control execution order either. It only makes the names longer and suggests a sequence that does not exist. I will drop the prefix and keep the rest of each name word for word, so the behaviour described stays the same and anyone searching for the old descriptive part still finds it.

I considered two other approaches. One is to keep the grouping by turning the code into a [Trait] or category attribute. The other is to split the class into one class per code. Both keep information whose meaning nobody can explain from the code, and the second would churn a lot of test bodies for no gain. The class name CombatTests already groups these tests sensibly, so a plain rename is the smallest change that fixes the readability problem.

I must check that no two names collide once the prefix is gone. Some J10_ tests could in principle share the same trailing text. They do not: HeroAndMonstersFightUntilTheWaveIsWon, HeroDeathRestartsTheWave, ArchersShootFromTheirRange, DodgeDefenceAndCriticalOnTheHero and OnePunchScreenWideAttackAndFreeze are all distinct. The other codes each contribute differently named methods too, so the class still compiles without duplicate members.

Other test classes in the project probably use the same prefix convention, though the task only asks about CombatTests. I will need to look at the sibling test files and rename their methods the same way. I also need to check for filters, scripts or CI configuration that select tests by a J-number pattern; those would need updating or would silently run nothing. Anything that references a test method by its full name, such as a skip list or documentation, needs a look as well.

The tests should pin down the same behaviour as before. Every body, the StartMain() setup and each assertion stay untouched, so all tests should still pass and the total count should not change. After the rename, the suite should discover the same number of facts in CombatTests, with names that read as plain descriptions. If the count drops, or a filter matches nothing, that means something still refers to the old prefixed names.